The loop in OldItemFactory that randomly picks a board cell to become a power-up in a match is hard to read. It uses opaque local names like num2, num3 and intCoord2, so reviewers can't easily tell the index from the step counter or the chosen coordinate. Make it readable without changing what it does: same random pick, same skipping of locked items, same result.

Right now the loop draws a random position in the candidate list, looks up the grid item there, and walks forward with wrap-around while the item has a lock. At most list.Count steps are taken, so it stops even when every candidate is locked. It then returns the coordinate if isItemAllowedToBeConvertedToPowerUpInMatch accepts the item. Otherwise it removes the entry at the final walked position, not the one first drawn, and repeats until the list is empty, and then it returns null. The existing comments already explain this, but the names num2, num3 and intCoord2 make it hard to check the comments against the code.

I'll rename them to index, steps and coord and change nothing else. Extracting a helper or rewriting the wrap-around with a modulo is tempting, but that could subtly change which entry gets removed. A pure rename keeps the behaviour identical, including the case where the walk ends on a locked item. No other file needs to change. A test could seed UnityEngine.Random and confirm the same coordinate or null comes back before and after, including the case where every item is locked.